The scripted player that drives the game in tests cannot exercise the UI yet. Popups and the UI manager never exist after boot or after a scene is built. A script cannot press a button or slider by name, answer the on-screen keyboard, or type a backspace or newline. The screen dump lists engine components but no texts, button or toggle states, slider values, hover, disabled or hidden flags. As a result, tests cannot check what a player would see. I want scripts to tap controls by path, answer the keyboard, type control characters, and get a dump that shows the UI state.

Right now the player boots by creating RRCore and GameManager and a globals object with DonotDestroy, LevelLoading and AsyncLoader, then runs a frame and loads the level. Nothing creates a UIManager, a UISoundController or a PopUpController. Any screen that opens a popup, or any test that goes through PopUpController.INSTANCE, therefore has no popup to talk to. So I add the UIManager as its own GameObject at boot and put the sound and popup controllers on the globals object, where they sit next to the other persistent services. BuildScene builds scenes directly and skips the boot path, so it also needs a UIManager. I create one there too, before the scene's builder runs.

For input, the "type" command passes its text straight through, so a script has no way to send a backspace or a newline. I turn the two-character sequences \b and \n into the real characters before calling Input.Type. For the keyboard I add a "keyboard" command that finishes the open TouchScreenKeyboard with the rest of the line and then runs a frame. If no keyboard is open it prints a note, which makes a script that expected one easier to debug.

The "tap" command should behave like a real touch, not call the handler directly, because focus handling reacts to touches. The input dialog test expects a touch to drop the pad focus. I look through every AutoSpriteControlBase and take the first one whose full hierarchy path ends in "/" plus the given path. I put a "/" in front of the computed path so that a bare name such as UIYesBtn matches a whole segment and not just a suffix of a longer name. The touch goes to the control's centre point for one frame, then the touches are cleared and control.Press(value) is called. A slider uses the value, and other controls probably ignore it. If Press returns false I print that the control takes no touch, so a disabled button shows up in the output and not as a silent no-op. The value argument is parsed with the invariant culture, so "0.5" parses the same on every machine. A path that matches nothing prints a message and returns without touching anything.

The screen dump currently lists every component except Transform. That is noisy with engine types and says nothing about what the UI displays. I keep only components whose assembly is the one GameManager lives in, and after them I append a description. It shows quoted text, taken from the TextMesh when an RRTextController is present or when there is a TextMesh and no SpriteText, and otherwise from the SpriteText. Newlines in the text are escaped so each object stays on one line. After the text come the UIButton control state when it is not NORMAL, the toggle's StateName, a slider's value formatted "0.##" in the invariant culture, hover, disabled, and hidden from either the SpriteRoot or the label. I assume an RRTextController always sits next to a TextMesh. That needs checking, because the text branch reads mesh.text without a null check.

Tests can then be written against Show() output and tap commands. Other code may need to change with this. UIManager, PopUpController, UISoundController and the controls' Press and GetCenterPoint have to exist in the test build, and Input needs SetTouches.

A test should pin down several behaviours. Tapping UIYesBtn and UINoBtn on yes/no and confirm popups must send the right answer to the caller. The dump must contain the popup title as UITextTitle "Question". Queued info popups must show one after another. A pad focus must show as OVER and be dropped by a touch.